The test that pulls a day's history bills from another database into this one checks only which bills end up here and how many item rows that day has. It would still pass if the item rows were empty shells or defaults. I want it to also prove that the item rows arrive with the source's own column values, such as the item description.

The test starts by writing two history bills into a separate Postgres database: B00001 for the day and B00002 for the day before. Locally it puts an older B00001 for that day, with total forced to 99, and another outlet's B00005. After the operation it asserts three things. The bills left are outlet 1's B00001 at 210.00 and outlet 2's B00005 at 210.00. POS_ITEM_TRN_HIS has 4 rows dated that day. POS_REC_TRN_HIS has 2 rows. The row counts say nothing about what is in the copied item rows, so a transfer that wrote the right number of rows with wrong or blank text would go unnoticed.

To check the content, I mark the source item rows in a way the local side cannot produce on its own. In the same source batch I run an update that sets item_desc to 'Tea' on every pos_item_trn_his row. Then I assert that exactly 2 local POS_ITEM_TRN_HIS rows have ITEM_DESC='Tea'. An exact count is stronger than checking that such rows exist. The local rows come from Bill() with its default description. So every 'Tea' row here must have come from the source, and an exact count also helps catch the previous day's B00002 items arriving when they should not. I still need to confirm that 2 is the right number, meaning how many item rows Bill() writes per bill and which of them the transfer should bring over. The existing assertions stay as they are.